Master signal compression currently hides a new master marker whenever it points the same direction, sits within the cluster tick range of the last drawn one, and scores no higher. It does this no matter how many bars have passed since. A same-direction setup that returns to a similar price much later is a fresh signal. It should be drawn instead of swallowed, so suppression should only apply within the cooldown window.

Right now, when EnableSignalCompression is on, the early return skips drawing if the direction matches lastDrawnMasterDirection, the anchor is within MasterSignalClusterTicks of lastDrawnMasterPrice, and lastMasterScore does not exceed lastDrawnMasterScore. Nothing in that test looks at time. So a long setup whose low lands near the last drawn long, even many bars later, never appears. The fix is to add a time bound to the same condition: suppress only when barIndex - lastDrawnMasterBar is at most MasterSignalCooldownBars. Folding it into the existing conjunction keeps the price and score rules intact and makes every criterion required at once.

I still need to confirm that lastDrawnMasterBar is updated wherever lastDrawnMasterPrice is set, and that its initial value before any draw doesn't break the subtraction. The NaN price check probably already covers the first-signal case. The comparison is inclusive, so a signal exactly MasterSignalCooldownBars bars later is still compressed.

A test should check three cases. First, a same-direction, same-price, lower-score signal within the cooldown is suppressed. Second, the identical signal one bar past the cooldown is drawn. Third, a higher score still draws inside the window.